The room layout test changes the wallpaper using item 32001 and a hard-coded "wall-1" identifier, but the role never owns that wallpaper. The test should use a wallpaper the role really owns, referenced by its real unique ID, so that it exercises the actual ownership path.

Right now the test starts a session with the role, buys goods 31001 through Net.ShopBuyGoods, and waits until Goods(31001).Num is 1. It then calls Net.RoomChangeWallpaper(1, 32001, "wall-1"). Wallpaper 32001 is never bought, and "wall-1" is a made-up string, not an item's unique ID. If the server checks that the wallpaper is in the inventory, this call fails or hits a rejection path. If it does not check, the test passes without proving anything real.

I plan to buy 32001 in the same way as the sofa. I'll extend the existing StepUntil so it waits until both Goods(31001).Num and Goods(32001).Num equal 1. After that I'll pass Goods(32001).UniqueID to RoomChangeWallpaper, so the ID comes from the server and is not guessed. Checking both items in one StepUntil avoids reading UniqueID before the second purchase has arrived. Whether the server really rejects unowned wallpaper still needs a look. Either way, the test should show that the change goes through when a real owned item is used.